In the resource list, the player can buy a wood boost with gems, but there is no working way to use a wood crate they already own. Tapping the use button on a crate row should consume one crate and add its wood. The main screen's resource label and the sawmill's storage should then show the new total. Without this, owned crates are useless, and the screens disagree about how much wood the player has.

The J12 scenario in CastleTests gives the player one item 101 (a wood crate) in svr_bag's item_list. It opens the resource list and buys a wood boost, checking the action param [201,0,2500] and that gems drop to 450. The sawmill later reports 5000/20000. Using a crate is never exercised, and I expect the use path either does nothing or does not reach the player's stored wood. I'll look at how the client sends the use request for the row's use_item_btn, how the stub server answers it, and whether the main screen's label refreshes from that answer rather than waiting for a full reload.

I want one stored total that every screen reads, rather than a separate number on the main screen. The test should then pin three things. After tapping 0_d_101_d_20_d_march_speed_up_item/use_root/use_item_btn, the Main window's food_label (the label the test reads) reaches "6K" within a bounded wait. The sawmill storage then reads 6000/20000 instead of 5000/20000, while production stays at 300/h and labour at +100%. Using the crate removes one from the count, so the seed rises from 1 to 2. That keeps a crate owned afterwards, so the later refused-boost check still meets a row where an owned crate stands. I still need to check the case where the last crate is used, and that a use request for an item the player lacks is rejected rather than making wood.